When a detail view's mask is redrawn, it also asks its visible window to update. The window's own update redraws the mask again, so the two keep triggering each other. A mask redraw should refresh the window's graphics once, without bouncing back to the mask.

Right now `OnUpdate` casts the display node's object to `DetailViewMask`. If it has a `DetailViewVisibleWindow`, it calls that window's `Update()`, then `base.OnUpdate`. The window's `Update` redraws the mask in turn. So a mask update re-enters this factory, which calls the window's `Update` again. That is probably unbounded recursion, or at least repeated redraws whenever a detail view is created, entered, left or edited. What I actually need from the window is only a refresh of its graphics, not its full update path.

I'll wrap the window in a `TypedPathedObject<IDisplayNode, IDisplayNode>`, from `Core.Utility`, which needs a new using. Then I'll call `window.Object.GraphicsFactory.Update` directly with a new `DisplayNodeGraphicsFactoryUpdateRequest`. This skips the window's `Update`, so the mask is not asked to redraw again, while the window's graphics still follow the mask. Breaking the cycle in the window's `Update` instead would change behaviour for every other caller of that method. The null checks on the mask and the window stay as they are, and I'll add a comment explaining the asymmetry.

A test should drive the whole detail-view workflow and confirm it completes without hanging: create the view, enter it, exit it, toggle the focal lock and the association, set the scale, and undo each step.